The debug-scene smoke test checks too little for several scenes. For test_effect it only checks that the effect clone exists. For CPKLoadTest it only checks that the cue sheet was added, not that the cue played. For store_test it only checks that a window object exists. For test_selectcard it only checks that a card request is in flight. A scene could misplace its effect, fail to play its sound or build the wrong window, and the test would still pass. I want each case to assert what the scene visibly does, and test_selectcard to get a proper test of its own.

The theory loads each debug scene, finds its root object, and switches on the scene name to poke it and check one thing. Afterwards it asserts that s_errors is empty. Several of those checks are only presence checks. test_effect asserts that "ef_Cmn_Meisei00(Clone)" can be found. CPKLoadTest asserts that CriAtom.GetAcb("600010010.acb") is non-null. store_test asserts that ServiceLocator<StoreMgr>.getInstance and the m_window field are non-null. test_selectcard asserts that CardMgr.is_busy is true. An is_busy flag only says a request is outstanding. It says nothing about what the scene does with the answer, and it can flip as soon as the reply lands.

For test_effect, the interesting fact is where the 2D button puts the effect. It should sit under the UI's centre anchor, on the effects' top layer. So I will take the clone's transform and assert two things. Its parent must be Global.getAnchor(Global.ANCHOR.C).transform, and its localPosition.z must be -329f. A misparented or mislayered effect would then fail.

For CPKLoadTest, GetAcb only proves the sheet was registered. What I want to know is that the cue played, and played from the file in StreamingAssets. The player reports playback through the log with a "CriAtomExPlayer: " prefix. I will hook Application.logMessageReceived around the tap and keep the matching line. Then I unhook and compare it with the full expected text. That text is built with Path.Combine(CriWare.streamingAssetsPath, "600010010.acb") and names cue 600010010 playing at volume 1. If no such line appears, the captured value stays null and the equality fails. If several appear, the last one wins, which is fine for a single tap. I unhook before asserting so the handler does not outlive the case.

For store_test, the StoreMgr check adds nothing once the window exists, so I will drop it. Instead I will check what the window looks like before any purchase reports. I read m_window as a plain Component. Its gameObject should be inactive, and both the "leftButton/label" and "rightButton/label" UILabels should read "OK". The CmnWindow03 cast goes away, since only the hierarchy matters here.

test_selectcard does not fit the one-tap-one-check shape. Its first real outcome depends on the card list coming back from the server, not on a request being in flight. I will take it out of the InlineData set and give it a dedicated test below this theory that waits for that outcome. The header comment has to say so, next to BattleSimulatorRoot. Its case in the switch goes away with it. The other cases stay as they are, and so does the final s_errors assertion.

The new tests should pin the effect's parent and z layer, and the exact CriAtomExPlayer log line including the StreamingAssets path. They should also pin the store window being hidden with both buttons labelled "OK". Finally, the separate test_selectcard test should check what the scene shows once its card list arrives.